Tank coverage in the vehicle tests is thin. The only tank test builds a fake hierarchy of bare GameObjects (Tank, Hull, Turret, Pivot) by hand, so it never touches a real tank as the test world makes one. No test covers a hero getting into a parked tank. What is wanted is for the spawner test to run against a proper tank with a turret. There should also be a test that the hero walks to a parked tank, taps the get-in button and ends up driving it. Getting in should set the police stars to five and not take the rating.

Today `A_tank_spawned_with_a_turret_turn_turns_its_pivot_so` puts together its own tank. It creates a "Tank" object carrying `Spawned`, a "Hull" child, and a "Pivot" under a "Turret" under the hull. It points `Spawned.Instance` at the hull, adds `TankConstructor` to the tank, and sets `m_RotationTower` and `m_SetRotationTowerOnSpawn` through reflection. After one frame it checks that the pivot's local rotation matches the reference. This only proves that `TankConstructor` finds some child named "Pivot". It says nothing about whether a tank built by the scene helpers has the hierarchy the constructor expects.

The scene builder now gives a `CarsKinds.Tank` car a turret: a "Tower" with a "Pivot" under it, a `PrilaVan.MoveTowerTank` wired to them, plus a gun and a fire point. With that in place, the spawner test can use `CityCar(CarsKinds.Tank, …)` in place of the hand-made hull. A separate "TankSpawner" object holds `Spawned` and `TankConstructor`, and its `Instance` points at `tank.GO`. The assertion then looks up the pivot with `tank.TF.Find("Pivot", true)` rather than holding a reference to an object the test made itself. I place the tank at (0, 0, 10) so it keeps clear of the hero. The reflection setup of the two private fields and the single frame stay as they are.

The new behaviour I want covered is getting into a tank. The motorbike test already follows the steps for this: wait a second, assert that `UIGamePanel.I.CEB` is active, find "ButtonsCharControl", press and release trigger 1, then wait three seconds while the hero walks to the door. I could copy those steps into a tank test. Instead I pull them out into a static helper, `GetInWithTheButton`. The motorbike test calls it after spawning its distant GrandTur and the bike. The new tank test calls it after spawning a tank at (2.5, 0, 0). The tank is a little further out than the bike at 2, probably because the tank is bigger, while still close enough for the get-in button to show. This keeps one copy of the button flow, and the motorbike test behaves as it did before.

The tank test asserts three things. `PlayerController.I.VehicleControl.IsCurrentVehicle(tank)` must be true. `ControllerMiscPolice.I.Stars` must equal 5. `IsTakeRating` must be false. Taking a tank should put the hero at five stars at once, without the usual rating gain. These are the outcomes I want pinned down. Whether the star logic actually runs when the hero gets in through the button still needs a look in the vehicle-entry code. The test will tell me either way.

The remaining risks are in the setup. `Find("Pivot", true)` is probably a recursive lookup extension; I should confirm that overload exists. If it is missing, the lookup has to reach Tower/Pivot some other way. The three-second wait was tuned for the bike, and the walk to a tank's door might take longer if its door sits further out. If the tank test proves flaky, that wait is the first thing to check.

Nothing else in this file changes. The motorbike test keeps its ride-and-get-off steps after the shared helper, exactly as before.